When the navigation mesh object is moved, so its transform is not at the origin, SetTarget gives wrong results. The target is snapped onto the picked polygon's plane with world-space coordinates, and the start-position check compares world space against mesh space. Paths on a moved mesh should start at the walker and end at the target. The adjusted target that SetTarget hands back should still be a correct world-space point.

Today SetTarget takes the world-space target and projects it onto polygon.Plane while still in world space. Only then does it convert it with InverseTransformPoint into endPosition. The polygon planes are probably in mesh-local space, since endPosition and startPosition are stored in mesh space. If so, the projection is only right when the mesh transform is the identity. The early check has the same mix-up: it compares the walker's world position with the mesh-space startPosition. On a moved mesh they almost never match, so UpdateLocation runs every time. That is wasteful but not a wrong result. The fix is to convert first and do the plane math in mesh space.

So I transform the target into mesh space, subtract the plane normal times the distance, and store that as endPosition. Then I transform it back with TransformPoint and write it into the ref parameter, so callers still get a world point on the surface. I could also move the plane into world space, but that means transforming both normal and distance, and endPosition is wanted in mesh space anyway. The start check should compare InverseTransformPoint of the transform position against startPosition. A test should move the mesh by an offset, for example (100, 5, -50), and place the walker at Start + offset. It should then check that the returned target is near Target + offset, and that the path, in mesh-space positions, starts at Start and ends at Target.